Building the tax declaration fails when a partner row has no amount stored. Reading the null Amount throws, so the return cannot be produced. A missing amount should count as zero, both for plain rows and for rows that have a deposit added, so that the declaration still gets generated.

The partner rows look like typed DataSet rows, which throw a StrongTypingException when you read a null column through its property. The item-building code reads partnerRow.Amount directly in two places. One is the plain item. The other adds depositAmount to the row amount. In both, a row with a null amount aborts the whole export. The row exposes IsAmountNull(), so the simplest fix is to check it inline and fall back to 0 at each read. I'm not going to filter these rows out, because a zero-amount row may still carry a voucher number and tax and probably belongs in the return. Changing the dataset's null handling would affect every other consumer, so I'm leaving it alone.

Tax is read the same way and could be null too. That still needs a check, but this fix covers Amount only. In the deposit case, the parentheses matter so the fallback applies before depositAmount is added. A test should feed a partner row with a null Amount through both paths. It should expect Amount 0 in the plain path and exactly depositAmount in the deposit path, with no exception.